Playing the added game code turns up slips. One is that an object hazard, such as the Yard's fan, hurts by a hardcoded amount instead of its own hazardDamage. Another is that a completed Retrieve quest should fail, with reason QuestGiverDied, when its giver is killed before it is handed in. Both need regression tests that drive a run the way a player would.

Today damage from an ObjectReal damager is 200 if its objectName is "Crusher" and 20 otherwise. The object's own hazardDamage is ignored, so a fan hurts by a made-up number. I'll take the damage from hazardDamage. Keeping the name check with more special cases would keep the numbers drifting away from the objects that own them. One side effect is that the Issue21 laser-trap test, which expects the crusher to kill the player, no longer holds as written. Its assertion should become health equal to healthMax minus crusher.hazardDamage. I'll also move it to seed 41, because seed 40 now belongs to a new fan test.

The new test class for Issue 32 needs the quest helpers from Issue26Tests: WithQuest, Accept, TakeFrom and Finish. Copying them would let them drift, so I'll make those four internal. No test logic in them changes. The quest test should pin down the sequence in order. The quest is Completed after the item is taken, the giver is dead after Finish, and after a short wait the quest is Failed with failureReason QuestGiverDied. It should skip Safe targets, which TakeFrom probably can't open.